Building ranking segments no longer compiles. The named arguments passed to the RankingSegment constructor for image and video slots don't match its parameter names. The build needs to succeed again, and both slot kinds should still produce the same rank, source, trim window and media kind.

When this code builds segments for image slots and video slots, it calls the RankingSegment constructor with the named arguments rank, sourceInSeconds and sourceOutSeconds. The constructor's parameters are probably rankNumber, trimStartSeconds and trimEndSeconds now, which also lines up with the slot's own RankNumber and TrimEndSeconds naming. Because C# binds named arguments by name, these calls fail to compile. I could switch to positional arguments, but that would silently depend on parameter order, and the two doubles could swap without anyone noticing. So I'll keep named arguments and rename them: rankNumber, trimStartSeconds and trimEndSeconds.

The values passed stay exactly as they are. Image segments start at 0 and end at the effective duration from GetEffectiveDuration. Video segments run from inPoint to outPoint, and outPoint falls back to inPoint plus at least 0.20 seconds when TrimEndSeconds is 0. Other call sites of RankingSegment probably need the same renaming, and I still need to check them. A test should build one image slot and one video slot and assert each resulting segment's rank, source path, trim start and end, and media kind.